Default values such as the table designer's character set, the query row limit, the fallback version string, the app name in dialogs and the ".sql" extension are hardcoded literals scattered across view models and dialogs. They should come from one shared place so a change lands everywhere at once. A few needless temporaries and terse names should also be tidied while doing this.

In TableDesignerViewModel the _characterSet field starts as the literal "utf8mb4". Elsewhere the same kind of repetition shows up: 1000 as the default row limit in both SettingsViewModel and QueryBuilderViewModel, "1.0.0" as the version fallback in AboutWindow, the app title in App's message box, and ".sql" for editor titles in MainViewModel. Any of these can drift out of step when one copy changes. I point each one at the shared constants in MelmeVel.Core.Constants, adding the using where needed. Leaving per-file private constants in place would not stop the drift between files. The values are probably the same, so behaviour should not change, but I still need to check that each constant holds the literal it replaces.

Alongside this I remove one-use temporaries. In the preview refresh, the awaited GenerateScriptAsync result now goes straight into SqlPreview. The same applies to the row count in DataEditorViewModel and the dialog results in MainViewModel. I also rename s and cid to clearer names. The preview still sets StatusMessage to null only after success, and the catch path is untouched. A test should check that a new table designer starts with the default charset and that the preview text equals what the service returns.